List markers for nested lists come out wrong when nobody sets a marker style. A list or item with no `type` attribute or `list-style-type` should get its marker from its nesting depth, or copy its parent list's marker. Today an unset style cannot be told apart from a style that was chosen. The marker-style values need readable names, with an explicit "not set" state.

In `ListElement`, the depth rule runs only when the item's `ListLayoutStyle.ListType` and the parent list's (element id 2595) both equal the "default" sentinel. Depth 1 then gives circle, depth 2 gives square, and any other depth gives disc. When constructing a marker, `paramValue3` also starts at that sentinel, and an item `Type` past `Square` falls back to it. The trouble is that `ListStyleInfo` starts `listType` at an unordered value, not at the sentinel. So a list that never set a style probably never matches the check, and depth-based markers never appear. The marker enum is also opaque numbered values, which makes this hard to see.

I'm giving `FontTableB` real names: `NotSet = 0`, then `None`, `Disc`, `Circle`, `Square`, and so on. `ListStyleInfo` will start at `NotSet`, and both comparisons and the fallback in `ListElement` will use `NotSet`. `None` must stay a real choice, not "unset". The comment about falling back to Default should be reworded to say `NotSet`, and other users of the old names still need a look. Tests should cover nested lists with no styles at depths 1, 2 and 3, a parent with an explicit square passing it to its items, and an item type after `Square` getting the inherited or depth marker.